The billing business code in Negocios.Faturamento no longer builds cleanly against the reorganized financial and entity types. The tax-discount calculation for a payment on a fiscal note or "outras notas" still goes through the old service-style wrapper. Some imports are no longer needed. Simple names such as Entidade and FormaPagamento are now ambiguous. The file should compile again, with no unneeded usings and unambiguous type names, and the discount result for NotaFiscal and OutrasNotas launches should stay the same.

Today the method that computes tax discounts first returns decimal.Zero when _lancamento is null or is neither NotaFiscal nor OutrasNotas. Otherwise it builds a FinanceiroLancamentoFiscalServico from _repositorioBase, _origemPagamento and _lancamento.Codigo, then calls CalcularValorDescontosImpostos with pagamento.Valor and formaPagamento. Elsewhere in this namespace, RecalculoPagamentosLancamentoServico is being replaced by RecalculoPagamentosLancamento, which drops the repository argument. So the financial calculators are moving away from the "Servico" wrappers. I follow the same move here and use FinanceiroLancamentoFiscal. It probably keeps the same constructor arguments and the same CalcularValorDescontosImpostos signature. That needs a check, because unlike the recalculation class I still pass _repositorioBase.

I also tidy the imports. The usings for Bibliotecas.Constantes.Excecao, Faturamento.Carnes, OrdemServico.ConfiguracoesParcelamento and Mivorio.Tools.extensions look unused in this file, and I drop them. I should confirm nothing else here relies on an extension method from Tools.extensions before I remove it. Entidade and FormaPagamento probably now clash with another type of the same name reachable from the imported namespaces. Adding aliases pointing at Entities.Entidades.Entidade and Entities.FormaPagamento is less intrusive than qualifying every use. The other file in this namespace gets the same Entidade alias. Renaming the colliding types would ripple much further.

The guard clause stays as it is, so non-fiscal or missing launches still yield zero. A test should pin that down, and it should also check that for a NotaFiscal and for an OutrasNotas launch the discount matches the old service's result for the same payment value and payment form. The remaining callers of the old service class still need a look before that class can go.